References to the communication interface type enum are spelled differently across the project settings code. This handler uses forms like Serial_1 and None, while neighbouring handlers use SERIAL1, OILINK or Ethernet for the same members. The enums now follow one uppercase, prefixed naming convention, and this handler still uses the old member names, so it no longer lines up with the rest of the code. Update it to the unified names without changing behaviour. Serial ports 1 to 3 must still reset, redraw and apply their settings exactly as they do today.

This handler refers to serial ports in three places. First, it resets the interface setting for COM1, COM2 or COM3 when that port's protocol maps to the selected external device link. It applies the "+ 1" offset, because list row 0 matches link 1. Second, it switches on the selected row's CommunicationInterfaceType to choose which local COM object supplies the external device value for redraw. That value starts at eExternalDeviceCommunication.None. Third, it pushes baud rate, bit rate, parity, flow control, port and stop bit into the matching serial slot. It does this with a type check on Serial1InterfaceCDC, Serial2InterfaceCDC or Serial3InterfaceCDC. Every one of these places names eCommunicationInterfaceType.Serial_1, Serial_2 or Serial_3.

The problem is naming, not logic. Other handlers reach the same enum through different spellings: OILINK, SERIAL1, ETHERNET and EtherNetProtocol1. The serialization code uses Serial_1, OILink, WiFi and Parallel. The enums are moving to one convention: E_COMM_INTERFACE_SERIAL_1 through _3, E_COMM_INTERFACE_OI_LINK, E_COMM_INTERFACE_ETHERNET and so on. eExternalDeviceCommunication and eSelectableProtocol also change their None member to NONE. Once the enum definitions change, every old reference here stops resolving, so this file has to follow.

I could keep the old names as aliases with the same values. That would save touching callers, but it keeps the inconsistency that caused the problem. It would also make switch statements fragile: a switch that ends up with both an alias and the new name as case labels fails on duplicate values. A straight rename at every call site is cleaner. It keeps each switch, including the one on the selected row's interface type, on a single spelling per value.

Behaviour must not move. The arguments stay the same: the hard-coded list index 1 in the Set* calls, the protocol passed to resetInterfaceSetting, and the "+ 1" comparison all remain. Only the member names change. The rename is safe only if the underlying enum values are unchanged. I still need to check the enum declarations for that, because the serialization code maps serial 1, 2 and 3 to interface numbers 0x00, 0x01 and 0x0E, and any reordering would break stored data. Reading eCommunicationInterfaceType.NONE elsewhere, it looks like only the None members of some enums change spelling, so I should not rename that one blindly. I also need to check whether any of these enums are persisted or looked up by member name, for example through XML or Enum.Parse. If they are, old project files would carry the old text, and that would need a compatibility path.

Beyond this file, every other reference must move in the same pass: the flow control, serial interface and protocol handlers, the Ethernet protocol loading code that calls Helper.GetIndexForInterface, and the serialization switches. A partial rename leaves the solution unbuildable. After the edit, I will search the whole project for the old spellings (Serial_, SERIAL1, OILINK, OILink, Ethernet, EtherNetProtocol, WiFi, Parallel and the None members) so nothing is left behind.

A build that succeeds is the first check. Beyond that, a test should confirm that each renamed member still has its previous integer value. It should also check that the interface number mapping still gives 0x00, 0x01 and 0x0E for serial 1, 2 and 3. It should pin down the effect of selecting an external device link in this handler: only the COM port whose protocol maps to the selected link, after the offset, gets reset, and applying a Serial2InterfaceCDC updates only the COM2 local settings.